Two spots in the viewer process code still cast values read from the viewer subject's properties: the input image status counter is cast to int, and the crosshair position is cast to Point. These properties probably return typed values already, so the casts are leftover noise. Remove them without changing behaviour.

At present, the code bumps the display's InputImageStatus counter by reading it, casting the result to int, adding one and writing it back. A comment there says only the change of this counter matters, because the bump makes the display reload its input image. Later, the seeding code reads CrosshairPosition and casts it to Point before copying X and Y into the seeding point. I expect both properties are now strongly typed, so Get() already returns int and Point. If so, the casts add nothing and suggest the values are untyped. I'll drop the casts rather than keep them as a guard, since a wrong type should fail at compile time, not at run time.

Before I remove them, I need to confirm the declared types of InputImageStatus and CrosshairPosition. If either still returns object, the code will no longer compile. If CrosshairPosition returns some other point-like type, the conversion would change meaning. Behaviour should stay the same. A check should pin down two things: the status counter still increases by exactly one per call, and the seeding point's X and Y still match the crosshair.